The local helper that builds validation entries on the worklist creation page returns the created entry, but no caller uses that value. Make the helper return nothing. The page should build and behave exactly as before, with the signature matching how it is actually used.

AddEntry is a local function inside WorklistCreationPage. It creates a ValidationEntry with a label and IsReadOnly false, places it in a column of newEntryRow, binds ValidationProperty and IsValidProperty to the input's ValidationText and IsValid, adds it to the row's children, and then returns it. The callers probably all call it as a statement and drop the result, so the return type only suggests a use that never happens. Before I change it to void, I need to search the whole method for any call that assigns or passes along the result, because that would stop compiling.

AddPicker sits next to it and also returns its control, a ValidationPicker. I'm leaving it as it is, since I haven't checked whether its result is used. That means the two helpers will differ in shape, and I accept that. Nothing else depends on a private local function, so the only check needed is that the page compiles and the entries still render and bind the same way.